The desktop-wallpaper copying code and the image-saving code are hard to follow because of their variable names. While it asks Windows for the current wallpaper, the copy routine declares a temporary buffer under the same name as the wallpaper path it later reads and updates. Other variables carry vague names like "way" and "lengthWay" that don't say which file they describe. Please give these variables clear, distinct names so each one plainly describes its file. This must not change behaviour, so wallpaper detection, copying and image saving work exactly as before.

The copy routine first checks whether usedPath exists. If it doesn't, it fills a 260-character StringBuilder through SystemParametersInfo with SPI_GETDESKWALLPAPER and takes the result as usedPath. That buffer is named wallPath. Yet the try block right after it reads wallPath as the stored wallpaper copy, compares file lengths, and finally assigns wallPath and prevPath. wallPath is probably a class field. The C# compiler probably accepts the shadowing because the local's scope is only the if block. Still, a reader sees one name meaning two things a few lines apart, and it would be easy to later write to the buffer thinking it was the stored path.

I'll rename the buffer to deskWallpaper, since it holds what the system reports. lengthWay becomes lengthWall, matching the wallPath it measures. wallWay becomes copyPath, because it is the destination of File.Copy and the file the retry loop polls for. In the image-loading code, way becomes savedPath, the SavedImage copy under Config.UserSchemesPath that then replaces imageFile. I'm not restructuring anything else. The alternating Desktop_1/Desktop_2 naming, the polling loop that sleeps 90 ms while --i stays above zero, and the early returns all stay as they are. That keeps this a pure rename that is easy to review.

Edge cases are only about not slipping during the rename. The try block must still call File.Exists and FileInfo on the field wallPath, not on the renamed buffer. The final assignment must still set prevPath to the old wallPath before setting wallPath to copyPath. Every use inside the retry loop must move to copyPath. Since these are locals, no other file should need changes. A test should confirm the behaviour is unchanged. When the used file's length differs from the current wallpaper copy, a new Desktop_1 or Desktop_2 file is created, prevPath receives the previous path, and the method returns true. Saving an image should still produce the SavedImage copy and pass it to SetImagePath.